The P009 audit tests rely on whatever global audit state other tests leave behind. They assume the shipped config has already started the audit system, and they share a collection that can overlap with tests that change process-wide state. They should run in isolation, from a known audit state, and give the same result in any order.

Today AuditSystemTests and AuditViewerTests sit in a "P009 audit" collection. It is separate from the "P009 configuration changes" collection, which has DisableParallelization set and holds the tests that change Config for the whole process. The audit tests read and mutate AuditSystem statics: Start, the active filter sets, AuditDataFilterLevelsAddNewAsActive. AuditSystemTests also asserts that Config.LogToAuditSystemActivated is true. So they depend on what ran earlier and may race with tests that pause the audit system or change configuration. A fixed level like "Permission" may already be known, and then it does not exercise the "new value joins the filter" path.

I'll move both classes into the non-parallel collection. A constructor will reset AuditSystem to the state the viewer's Start button leaves, and the new-level check will use a fresh GUID level. The collection's summary needs to say it covers AuditSystem state, such as a pause, and not only configuration. P009Environment's summary should say exactly what Prepare sets, HOME and MONO_REGISTRY_PATH, and that Mono honours them only before the process first uses the registry. Tests should pin down that filtering works from that reset state in any run order.